The nested listener classes in CsjAdManager (ExpressRewardVideoAdListener, RewardVideoAdListener and RewardAdInteractionListener) keep their back-reference to the owning manager in a field and constructor parameter called "example". The name appears to be left over from sample code, and it tells a reader nothing about what the object is. The JSON helper that builds the Lua callback also uses a throwaway name, "dt2", for the method_params object. These names should say what they hold, so the ad callback flow is easier to read and maintain. Behaviour and the codes sent to Lua must not change.

Today each of the three private listener classes holds a CsjAdManager reference named example. The listeners use it for two things. They call CallBackToLua with a status code: "1" on load error, "0" on load or cache, "2" on show, "4" on close, "5" on video complete, "3" on video error. They also read and write the manager's rewardAd field. The reward interaction listener is built from inside the two video listeners and receives that same reference. In the callback helper, the inner JSON object that becomes method_params is called dt2, which hides the fact that it is the parameter payload for the GoogleCallBack message.

Nothing is broken here. The problem is only that these names are misleading. "example" suggests a demo instance rather than the manager that owns the ad state. Since the close handler disposes and nulls manager state, and the cached handler flips IsDownloaded on it, it matters that a reader sees at once whose state is being touched. The same kind of cleanup is happening across the asset code, where spellings like Destory, Wating and mainfest are being corrected. This class should get the same treatment.

I'll rename the field, the constructor parameter and every use to manager in all three listener classes. I'll rename dt2 to methodParams so it matches the JSON key it fills. I considered dropping the stored reference and having the listeners reach a static instance instead. That would change ownership semantics and isn't what the task asks for, so a plain rename is the right scope. Keeping the "this.manager = manager" form in the constructors keeps the shadowing explicit and mirrors the existing style.

Edge cases are about not altering behaviour by accident. The order in OnAdClose has to stay the same: Lua is notified first, then rewardAd is disposed and cleared. The comments say clearing rewardAd is what allows the next LoadRewardAd, so the sequence matters. OnRewardVideoCached must still send "0" even when rewardAd is null. ExpressRewardVideoAdListener must still report "0" straight from OnRewardVideoAdLoad without storing the ad. The existing comments describe these quirks and should survive untouched. I also need to keep the JSON keys exactly as they are, "method_name", "method_params" and "code". Lua probably parses that string, and only the C# local name is changing.

Because the fields are private to nested classes, nothing outside this file should reference them. I still want a quick search for any stray "example" identifier in this class so none is missed and breaks the build. The constructor parameter name isn't part of any call site's syntax unless someone uses named arguments. That is unlikely, but it's worth a glance.

For testing, a compile is the main gate. Beyond that, a check should confirm that each listener callback still produces the same code through CallBackToLua, and that the emitted JSON string is unchanged: method_name GoogleCallBack, with method_params holding the serialized object that contains code. It should also confirm that rewardAd is set on load, marked downloaded on cache, and nulled after close, just as before.